The account-info view model raises its info, error and close messages using a hard-coded, unclear token string that must exactly match the one the account-info view registers with elsewhere. A typo silently drops messages. Tokens should come from one shared definition.

Right now the logout path and ShowInfo/ShowError each call Raise on an event args object with the same literal token string. AccountInfoView registers for and removes AccountInfoEventArgs using its own copy of that literal. Nothing ties these copies together. If one drifts, the event bus delivers nothing, and no compile error or runtime error warns us. The login flow has the same problem with its token, which is repeated across several view models, helpers, LoginView and ShellView.

I'll point every Raise, Register and Remove at one shared constant per view, AccountInfoView and LoginView. I won't derive the token from something like a type name, because keeping the existing value means a half-updated build still routes correctly. The logout ordering must stay the same: the "logout" bus message is sent first, then the close request is raised. A test should check that each raised token equals the token the view registers with.